Choosing a menu entry whose command points to a page that has not been opened yet probably does nothing, because the page is never built. A page should be created on its first request and reused after that, so every menu entry works the first time.

In MainProcessCmd, form starts out as a new BaseForm, but _dictFormList.TryGetValue(cmds[1], out form) always overwrites it. On a cache miss the out value is null, so the `form != null` check that sets the caption and icon is skipped. The page for a new cmd key is never set up, and the BaseForm made at the top is thrown away every time. Only keys already in the cache ever get a form.

I will start form as null and create the BaseForm inside the miss branch, right after TryGetValue fails. This also stops a BaseForm from being allocated on every call, including calls where the node has no cmd or the cache already has the page. I still need to check that the rest of the miss branch adds the new form to _dictFormList under cmds[1]. If it does not, each click makes a new page. I also need to check that any later use of form outside these branches copes with null, since form now stays null when the node or its cmd attribute is missing. A test should show that the first command opens a captioned page and a second command with the same key reuses that same instance.